In the Compare screen, when a symbol has the same Date Modified in both GSTV-LIB_1 and GSTV_LIB_2, clicking it should open the details dialog with "NONE" as the VEST modified value. Instead it fails before the dialog opens, so the user cannot see that symbol's details.

In the branch where VESTModified equals DateModified, the code builds a LinkLabelDetails and passes CDate("NONE") as the VEST-modified argument. "NONE" is not a date, so the conversion throws at runtime before the dialog is created. The comment above the branch says nothing should be shown for VEST modified here. That is the case this code was meant to handle, and it is exactly the case that breaks.

I could pass a sentinel such as Date.MinValue, but then the dialog would have to recognise it and turn it back into text. It is simpler to pass the string "NONE" straight through. That means the LinkLabelDetails constructor has to take a string in that position, plus the extra trailing argument it now expects, which this branch fills with Nothing. Every other place that constructs LinkLabelDetails needs a look so it matches the same signature. A test should take a symbol whose two modified dates are equal, open its details, and check that the dialog appears with DateModified filled in and "NONE" shown for VEST modified, with no exception.